When the mini player is undocked and floating, closing it hides it. Choosing 表示 → ミュージックプレイヤー should bring it back as a floating window, the way it was. Today that menu item tries to show it inside the main window's dock panel instead, so the user gets a window in a place they did not choose.

SetVisible_ドッキングウィンドウ always calls frm.Show(Me.DockPanelMusicMain) when making a window visible. For the normal docked windows that is right. The undocked mini player, though, sits in no dock panel: its DockPanel is Nothing and IsHidden stays True. Pushing it through Show(DockPanelMusicMain) puts it into the main dock panel, when it should reappear floating. I considered adding a special case for the mini player type, but a DockPanel that is Nothing already marks exactly the situation that matters. So when blnVisible is set and frm.DockPanel is Nothing, I call plain frm.Show(). Every other window keeps the existing Show(DockPanelMusicMain) path, and hiding still calls Hide().

The test goes into MiniPlayer_ReplacesThePlayerWindowAndDocksBack. After the mini player takes over, it calls mini.Close() and asserts that the window is no longer Visible. It then raises OnClick on tsmi表示_ミュージックプレイヤー and asserts that the window is Visible again and that mini.DockPanel is still Nothing. Docking back by unchecking tsmiミニプレイヤー must still land the window in DockPanelMusicMain. The test comment needs updating to describe this close-and-reshow behaviour.